Several record and table operations in the grid editor fail quietly or do the wrong thing. A failed record add gives no sign to the user. Deleting a record on a table with a text primary key fails, because the key is always treated as a number. Pasting one row onto another also copies the source row's key, so the target row loses its identity. Non-numeric input in the missing-number search crashes it. A failed table delete shows nothing. The key lookup leaves its connection open. Each of these should either work or tell the user plainly what went wrong.

Today the add-record path has a bare catch. It only refreshes the record count, so a save that throws looks to the user exactly like a save that worked. The table-delete loop is similar: its catch writes the exception to the console and nothing else. In both places I want the exception visible, so I catch it as Exception and show a MessageBox with its message. Each path keeps its current follow-up behaviour, which is invoking EvnSQL_TriggerAddrecordStatus in the add case and going on with the loop in the table case. I am not changing the control flow, only adding the report.

Record delete is the real bug. It runs System.Convert.ToInt32 on Class_References.PK_Value every time and pastes the result straight into the WHERE clause. With a text key the conversion throws. Even without the throw, a text value would go into the SQL unquoted and be wrong. UpdateCell already tells the two cases apart with Class_References.PK_Type == "String", so I follow that rule. A text key stays as the string, and any other key becomes a whole number. I also pass the value as a parameter, @pkValue, rather than building it into the string. That means text and numeric keys need no different quoting, and a key with an apostrophe no longer breaks the statement. I considered only adding quotes in the string branch, but a parameter covers both cases more cleanly. One edge case remains: a non-string key that is not an int, such as a bigint or a guid, would still fail ToInt32. That matches UpdateCell's behaviour, and it probably needs a look later.

Both paste handlers set destRow.ItemArray to a clone of sourceRow.ItemArray. That copies the source's primary key column onto the destination row, which is why the target row loses its identity. The simplest fix is to read destRow[Class_References.PK_TBL] before the assignment and write it back afterwards. This has to happen in both handlers, since each does its own paste. Copying column by column and skipping the key would also work, but it is more code for the same result.

The missing-number search calls Convert.ToInt32 on the two menu text boxes and throws a FormatException on empty or non-numeric text. I switch to int.TryParse with inline out variables. On failure it shows a "whole numbers" message and returns before any work is done. The later code still uses startVal and stopVal under the same names.

In the primary key lookup, the early return inside the columns.Rows.Count > 0 branch skips any later close of OLEConnection_sourceDB. I close it just before that return. Whether other return paths in that method also leak the connection still needs a look. For testing, I would pin down four things. Deleting a row by a text key should remove exactly that row, and deleting by a numeric key should still work. After a paste, the destination keeps its original key while the other columns match the source. Non-numeric search bounds should show the message instead of throwing.